The camera-related tests open the camera dialog directly instead of going through the main window's camera-model button. They work around a designer setup in which the "4. Select Camera Model" control was hidden. Now that the button is reachable again, the tests should open the dialog the way a user does, so they cover the real wiring from the main form.

Right now, both the coordinate-system camera step and J12_camera_values_reach_processings_checks pass `Sub() cam.ShowDialog()` to Run as the action that opens MyProject.Forms.Camera_form. The doc comment on J12 says why: the designer hid "4. Select Camera Model", so the tests bypassed it. That bypass means nothing checks that main's button really opens Camera_form and that the values entered there (camera type, RoverHeight, ground height, lever arms) flow back into main through the normal path. I'll switch the opener in both places to `main.cam_mod_btn.PerformClick()`. The callback that fills the fields and clicks ok_btn stays as it is.

The explanatory summary on J12 becomes stale, so it goes. PerformClick probably does nothing on a control that is hidden or disabled. So whatever makes cam_mod_btn visible and enabled in main still needs a look, or these tests will hang or fail waiting for the dialog. The J12 loop over "0" and "25" should still pin down the "Please specify the antenna to camera" and "should be eneterd in meters and not mm" checks. It now does so through the button-driven flow.